Reward popup rows are reused. After a row shows a target-5 reward, which hides both target icons, any later reward drawn into that same row is missing its target icon and icon name. Every reward should show its own correct target icons, whatever the row showed before.

SetRewardTargetIcon starts by resetting state, because rows get reused. It turns clearImage_ on and turns allClearImage_ and fullFullIcon_ off, then blanks the sprite names of rewardTargetIcon_ and rewardTargetIconName_. The target-5 branch deactivates both of those GameObjects, and nothing in the reset reactivates them. So a row that once held a target-5 reward keeps both icons hidden for whatever it shows next. The doc comment even says the hidden state carries over.

The fix fits in the reset block. I reactivate both target icon GameObjects there, next to the other SetActive calls, so every path starts from a visible state, and target 5 can still hide them later in the method. I prefer this to adding an else branch to each target case, since that would scatter the reset and be easy to miss when new targets are added. I also rewrite the comment to say the reset turns the icons back on. A test should fill a row with target 5 and then reuse it for another target, expecting both icons active. It should also check that target 5 alone still leaves them hidden.